The test scene helper always bakes a 200×200 navmesh. Car tests cannot model a narrow road, so a car's AI driver can wander anywhere and tests like the stop-the-car job can't check that a driven car stays near its lane and the camera. Tests need a way to ask for a narrower navigable road along z, and existing callers must keep today's default.

Right now Scene.New builds the systems, a 200×200 ground cube, and calls EngineLoop.AddNavMeshArea with a fixed 200 by 200 size centred at the origin, then sets up the camera. For the stop-the-car test I want a road. A road-like navmesh makes the random path from StaticDrivingByRoadsPathBuilder stay close to the spawn point and the camera, instead of landing anywhere on a big plane. The simplest way is an optional width argument that sets only the x extent of the navmesh area, defaulting to 200. Every other Scene.New() caller then keeps its current behaviour. I leave the ground cube at 200 wide so physics and the camera see the same floor. Only navigation narrows.

The stop-the-car test will call Scene.New(10) and move the spawn point to x = 2 so it sits on that road. It should check that the quest is still unresolved after half a second of driving. Only then should it read the driver. The driving behaviour's target and path-index handling also needs a look, since cars on a short path will probably pass several points in one step.